The DBExpImp API has renamed its members. The load types InsertOnly, DeleteOrInsert and Diff are gone in favour of AddIfMissing and Overwrite, and other enum values were renamed too, so this code no longer compiles against it. The code should build again, and import table selection should keep working as it does now.

Today CreateImportTables(mode) forwards to the two-argument overload with LoadType.InsertOnly. That overload returns only tblASParameterTypes for Variables. For report modes it returns the unfiltered report tables unless the load type is DeleteOrInsert, and only DeleteOrInsert gets the filtered set. Both names no longer exist in the updated API. Going by the remark in StandardReportAutoImportService about the SystemReport = 1 and NodeSecurity = 1 filters, Overwrite now takes DeleteOrInsert's role. AddIfMissing is the non-destructive mode, so it takes InsertOnly's place as the default. The inequality check must then compare against Overwrite, which keeps the rule that only a destructive load gets the filtered tables. I also need to update the comment so it matches.

Related changes go alongside this one. StandardReportAutoImportService moves to Overwrite. AdditionalContentFactory compares against AddIfMissing where it used Diff. The DataBaseType and ReferentialCleanupMode values are renamed. The integration constructor now probably takes a dump-inspection delegate as well. A test should check that the default overload and AddIfMissing give the unfiltered tables for report modes, and that Overwrite does not go down that path.